Quests can only follow a few kinds of progress today. There is no quest that counts garbage the player clears, and none that waits for the railway to be there. We want a cleanup quest that comes after the opening quests, tracks each piece of garbage removed and completes at three. Its claim should pay the stage reward plus a per-click bonus. A railway quest should follow it and complete once the railway is tapped. During a festival, every tenth collect should also set off fireworks, so players get visible feedback on the boosted period.

The quest tests know six quests, from FirstSteps to Fair. The festival test only checks that the multiplier and timer run out after a long wait. Nothing covers objectives tied to clearing garbage or to the railway, and nothing checks any festival effect beyond the numbers. I am adding two quest ids, Cleanup (7) and Rails (8), and a test that plays them from a fresh world. After the opening claims and waits, Cleanup should be active. Tapping Garbage5 and Garbage9 must leave it incomplete. Tapping Garbage10 must complete it.

The cleanup objective needs three pieces of garbage, so the starting world probably needs one more of them. That is likely why other tests shift. The entity test now clears three garbage pieces and counts three removals instead of two. The construction site and the building that replaces it each move up by one index: Construction11 and Fountain12 instead of Construction10 and Fountain11. I still need to check which new scene objects cause the shift, so that those expectations match the real spawn order and not a guess.

For the reward, I want the test to fix the sum rather than the parts. The objective reports a cost of 6 through GetCost. The intended bonus is half a coin for each unit of that cost, and claiming should raise coins by exactly 3 in total. I'll leave the cost calculation in the objective and keep the test from guessing how the 6 is made up. The Rails stage should stay incomplete until Railway6 is tapped, then complete, and the notification's reward text should read "Rails". That confirms the notification picks up the new quest's name.

Adding quests to the queue changes the announcement order in the queueing test. Fair still becomes QuestPending ahead of Generic's Sawmill. But the announced heads are now just PrinceSword and then Fair, where before Sawmill was announced in between. Sawmill must still be pending in QuestsGeneric, so I'll assert that directly. That way it is clear Sawmill is only not announced, not lost. I need to look at the queue ordering to be sure this follows from the new quests and is not a regression.

For the fireworks, I'll replace the single long wait in the festival test with ten rounds of waiting 30 seconds and tapping Sawmill3. The FestivalFireworks particle system must be playing only after the tenth collect, and not after any of the first nine. After that, a final wait of 120 seconds should still end the festival: the multiplier returns to 1 and the start button shows again. This pins down that fireworks fire exactly on the tenth collect, and that the collects don't disturb the festival timer.